Several transient tests each carry their own copy of the same long block. One copy drives Analysis Setup to Pipe Sectioning, presses Search and OK, runs the model, and answers whatever windows pop up. Another reads a pipe's outlet mass flow from the transient output file. The copies have already drifted: one never answers the radio-button prompt, and one never switches to the Pipe Sectioning page first. A fix made in one copy misses the others. These tests should run the transient the same way everywhere and read flows the same way, so new transient tests stay short and consistent.

Today the check valve test and the relief valve test in TransientTests, and the open-check-valve test in SolverTests, each build a 200 ms Timer. Each keeps its own Messages list and Sectioned flag and attaches a Tick handler. The handler waits for a visible AnalysisSetup_Form and presses BTN_Search on the AS_SectioningUC in PNL_SectionUCSpace. It queues BTN_OK and records messages through Answer. The test then invokes tb_AnalysisSetup_ItemClick and tb_Common_Run_ItemClick by reflection, and disposes the timer in Finally. After the run, each test opens TransOutFile and calls GetRangePipeWHValues for transFilePipeMassFlow at PipeObj(n).NSections between 0 and the stop time, in lbm/sec, then closes the file.

The copies are not quite the same, and that is the real problem. The check valve test clicks ACC_Sectioning before Search and answers visible General_RadioButtons_Form windows by queuing BTN_OK. The relief valve test does not answer the radio-button forms. The SolverTests copy skips the ACC_Sectioning click. It also uses its own BindingFlags and calls ValveExitTests.Answer. Anyone writing the next transient test has to guess which copy is right.

I'll put the run into one shared function on TransientTests, RunSectioned, taking MDIMain and returning the messages. It uses the most complete behaviour from the check valve test: open the Sectioning accordion, Search, OK, and answer radio-button prompts. The timer lives in a Using block inside the function, so it is disposed when the run returns or throws, and the callers' Finally blocks no longer need Closer.Dispose. Sectioned becomes local to each call, so one run's state cannot leak into another. I'll add a second function, OutletFlows(Pipe, StopTime, ByRef Points), for the output-file read. It returns the flow array indexed from 1 with Points as the last index, which is how the callers already use it. I'll make both Friend Shared so SolverTests can call them. I'll keep the Timer-and-reflection approach instead of inventing a new way of driving the UI, because the three tests already rely on it working.

Moving to the complete behaviour changes two tests slightly. The relief valve test will now also OK any radio-button window. That should only help, since an unanswered modal would hang the run, but it still needs checking that no prompt there now gets a choice the test didn't intend. The solver test will now click ACC_Sectioning before Search. That should be harmless if the page is already the default, but it needs a look. In SolverTests the timer also used to start before the model was built, so any window popping up during construction was being answered. Now the timer only runs inside RunSectioned. I need to confirm the construction steps there open nothing modal, or that test will stall.

The calls that stay in the tests keep their assertions as they are. The check valve test still requires more than 10 points, all with zero flow. The relief valve test still requires zero at index 1, a maximum above 10, and no message containing "Relief valve". The solver test still checks Flows(Points) near zero. The ProjectName assignments and transient-control setup stay before the run.

The assertions themselves are the test. All three tests should still report "Calculations complete." and give the same flow results through the shared path. That pins down both that the helper drives the dialog correctly and that OutletFlows reads the same pipe end and range the inline code did.